During a match, players cannot see how the game stands. There is no way to check the current wave or how the others are doing. Holding Tab should bring up a match board for as long as the key is held. It should show the wave number, then one line per player with name, kills, money and ping. That lets everyone compare progress without leaving play.

The match data behaviour already tracks everything a board needs. It has `wave`, plus per-player `playernames`, `playerkills`, `playermoneys` and `playerpings` arrays, with `playersingame` as the count. It only shows parts of this elsewhere, if at all. I'll add the board to the existing GUI drawing, after the colour is reset to white. It is gated on `Input.GetKey(KeyCode.Tab)`, so it appears only while Tab is held and needs no toggle state. The wave goes first in yellow using `guiskin2`. Then each player gets a row from index 0 up to but not including `playersingame`, in the form "name   Kills: n   Money: m$   Ping: p". I'll reuse the existing `chatcont` field as the loop counter instead of adding a new one. Colour goes back to white after the wave line so the rows aren't tinted.

The test after a kill should check that "Kills:" is not on screen before Tab is held. After holding Tab for a frame, it should check for "Wave 1" and the exact row for the local player, with 2 kills and the current money. Separately, the password tests set `incomingPassword` after `InitializeServer`. The harness probably reads the password when the server starts, so those tests should set it first. That needs a look in the harness.